A car park's position is only reachable through its Address, whose Latitude and Longitude may be missing. Map and distance code therefore repeats null checks. The parking should answer whether it has a usable position and give that position in the shared coordinate form, with nothing when a value is missing.

Today the parking entity in TALNENOR.Models.Entities.Parkings exposes Address, and its Latitude and Longitude are nullable. The Address itself can be null too. Anyone wanting the position must check all three and unwrap the values. There is now a shared Coordinates type in TALNENOR.Models.Common, and GeolocatedPlaceInfo and UserLogic's UserPosition already use it. So I want the parking to speak that same type through a ToCoordinates method, plus a HasCoordinates check. Together they keep the null handling in one place.

HasCoordinates has to use null-propagation on Address. That way a missing address counts the same as missing coordinates. ToCoordinates returns null rather than throwing or defaulting to 0,0. A zero position would silently put a pin in the ocean. Callers that build markers or compute distances probably still need a look so they use these members. Tests should cover a null Address, only one coordinate set, and both set, checking the values are copied exactly.